The AnimatedToggle control cannot be created at all: its static constructor fails as soon as the type is first used. The font size and font weight dependency properties are value types, but each is registered with a null default. The control needs to load, and these two properties should start with valid default values.

The static constructor registers every dependency property with a FrameworkPropertyMetadata whose default is null, and the summary comment says so. That works for the string properties such as CheckedToggleText. ToggleTextFontSizeProperty, however, is typed double and ToggleTextFontWeightProperty is typed System.Windows.FontStyle. WPF rejects a null default for a value-type property, so the registration throws and the type initializer fails. Any use of AnimatedToggle then throws. I'll pass default(double) and default(FontStyle) as the defaults and update the comment to say that each property starts at its type's default value, which is null only for reference types.

I'm keeping the defaults neutral rather than choosing values like a specific point size. Making the properties nullable would change their public types. A font size of 0 may be a problem if a template binds it straight to FontSize, so that binding probably needs a check. It is also unclear why the weight property is typed FontStyle, but I'm leaving that type as it is. A test should construct the control and read both properties back, expecting 0.0 and the default FontStyle.